Several uScript graphs (Teleport, TeleportToObject, ControlPanel, ContentStatesSwitcher, ContentStates and VirtualJoystick) have no component of their own. They cannot be added to a GameObject from the component menu the way OrbitView already can, and their exposed variables cannot be set on a component in a scene. Because of this, the tests drive these graphs through a special hosting path that scenes never use. I want every one of these graphs hosted as a proper component, like OrbitView, and I want the tests to use those components. The orbit-view touch component should also get a test that checks it brings along the free-touch handling it relies on.

Most of these tests set up the graph under test with `HostGraph(gameObject, new uScriptGraph_X { ... })`. The graph object is built by hand, its variables are filled in with an object initializer, and the helper attaches it to a GameObject. The OrbitView test already works differently. It calls `Host<uScriptGraph_OrbitView_Component>("OrbitView", c => ...)` and then asserts that `orbitView.ExposedVariables` is the same object as `uScriptGraph_OrbitView.Instance`. So one graph is already tested through its component, and the others go through a path that no scene takes.

The gap comes from the other graphs having no MonoBehaviour wrapper. I plan to give each one the same shape OrbitView uses. The wrapper holds a public `ExposedVariables` field that owns a graph instance, and it has one property per exposed variable that reads and writes through to that instance. In Awake it sets `useGUILayout = false`, calls the graph's Awake, calls `SetParent(gameObject)` and checks `uScript_MasterComponent.Version` against "1.CMR". Start, OnEnable, OnDisable, Update and OnDestroy are forwarded to the graph. With the wrappers in place, each test call becomes `Host<..._Component>(target, c => { c.Prop = ...; })`. I could keep `HostGraph` and add the components beside it, but then the tests would keep exercising a lifecycle the scenes never use, and that defeats the purpose.

Some calls pass a name string, as in "ControlPanel", "Switcher" and "States". Others pass an existing GameObject: the Teleport button, the TeleportToObject button, and the Joystick child under VirtualJoystick. I still need to check that `Host<T>` has an overload taking a GameObject, and add one if it does not. Once nothing calls `HostGraph`, I should see whether to delete it. I am also adding `Make<uScript_OrbitViewTouch_Component>("OrbitViewTouch")` to the orbit test and asserting after the frame run that it has a `uScript_HandleFreeTouch` component. Something probably attaches that handler at runtime, and I want that relationship pinned down.

Timing needs care. If `Host` calls AddComponent before it runs the configure delegate, Awake runs with the graph's default values, and the properties are set only afterwards. The properties forward straight into `ExposedVariables`, so the values still reach the graph, and Start runs on the next frame inside `EngineHost.RunFrames`. The risk is a graph that reads its variables in Awake. I'll check the affected graphs for that. The version check is another hazard. On a mismatch, `ExposedVariables` is set to null and any later property set would throw a NullReferenceException. The tests therefore depend on the runtime version matching.

Some exposed variables go unused by the tests, and that stays as it is. TeleportToObject has a `MapPanel` property, and a `mapPanel` object is created nearby, but only `ViewPoint` and `MainPanel` are assigned. That matches what the old initializer set. VirtualJoystick's `Touch_Rotation_Multiplier` keeps its default. Switching the hosting must not quietly change these configurations.

All the existing assertions should keep passing without edits. Those cover the teleport target position and rotation, the control-panel button reactions, the toggle states after `RunFrames(3)`, and the fly/joystick behaviour. If they pass, the component path behaves like the old hosting path. The new assertion covers the free-touch dependency of the orbit touch component. It would be reasonable to also check, for one or two graphs, that `ExposedVariables` on the component is the instance the graph actually runs, as the OrbitView test does.